The FAT32 code is hard to read and review. Directory and attribute checks compare the attribute byte against bare numbers like 16 and 64, so a reader has to know the FAT attribute bits by heart. Lambdas are wrapped in explicit delegate constructors, casts repeat the type a value already has, and path lookup keeps a pointless second variable for the same entry. One comment points at a line number that has since moved. I want this cleaned up with no change in behaviour: same disk layouts, same extent files, same lookups, same log output.

Right now the attribute tests in the path walker and in the directory-entry reader use magic numbers. Path lookup filters entries with `(x.DIR_Attr & 16) == 16`. The root pseudo-entry is built with `DIR_Attr = 16`. The ERTFS large-file rule checks `(dir.DIR_Attr & 64) == 64`. Those are the Directory and Device bits. The framework's `FileAttributes` enum, probably the `System.IO` one since this file already throws `IOException`, has the same values: Directory is 0x10 and Device is 0x40. So I can name the bits and still compute exactly the same masks. The comment on the ERTFS rule should then talk about the Device attribute instead of "bit 64". Elsewhere the volume-label byte written as `(byte)8` should use the project's `Attribute.VolumeLabel`, which makes its explanatory comment unnecessary.

In the path walker, `zentry` is just an alias for `entry`, assigned right after the `FirstOrDefault`. Every later use can read `entry` directly: the null check, the directory-bit check, the cluster computation from `DIR_FstClusHI` and `DIR_FstClusLO`, and the IOException message. The control flow stays the same. A null still returns null, a directory still descends, and the else branch still throws with the entry name and the path.

Much of the noise is in the extent writers. They use `new Func<long[], long>(...)`, `new Func<long[], uint>(...)` and `new Comparison<long[]>(...)` where a plain lambda or method group binds to the same overload. The override lookup wraps `this.IsMatchingOverride` in a `Func`. The sort comparator must keep its null ordering untouched: nulls first, otherwise compare `i[0]`. The comment about First and Last depends on that ordering. Casts such as `(long)GetLBA(...) + ErtfsOffset`, the `(ulong)` casts on `videoClusterBeginLBA` and the cluster product in GetLBA, the extra parentheses in the FastWrite length, and `GetFAT((i + 2))` all go. The other files get the same treatment in the file stream, the formatter and the raw disk stream. I prefer this to rewriting the arithmetic, because the goal is readability with no change in semantics.

The risk is in the casts. I only drop a cast when the operand already has the target type, or when C#'s implicit promotion gives the identical result. If GetLBA returns something that does not combine with `ErtfsOffset` without the cast, the compiler will reject it, so a clean build is the first check. I still need to confirm that GetLBA's return type and `videoClusterBeginLBA` line up, so that `(cluster - 2) * (SectorsPerCluster * 47)` is evaluated in the same width as before and nothing overflows at 32 bits where it used to widen. The casts that change meaning stay: `(uint)` narrowing on writes, `(ulong)GetLBA(...) + PartitionStartLBA`, and the `(int)` on the FastWrite byte count.

The formatter's comment about "Line 340" has gone stale. I'll point it at the retry logic below it instead of a line number. The `(byte)2` for BPB_NumFATs and the `var badSectCount = (uint)0` can be written plainly.

For verification, the output has to be identical before and after. I want to format a test image and compare the boot sector and root directory bytes, including the volume-label attribute. I also want to generate extent files for a fragmented video and a contiguous one and compare them byte for byte. Path resolution should succeed on nested directories, return null for a missing name, and skip a file whose name matches but lacks the Directory bit. On an ERTFS image, a file with the Device bit set should still report the combined large size.